The spawn rolls in gameplay do not match the probabilities set in the level data. A probability of 0 for obstacles or enemies still lets a spawn through about once in a hundred rolls. When a tick hits the enemy cap, that tick skips bonuses entirely. A bonus roll that lands exactly on the boundary between coins, fuel and ammo spawns nothing, even when the bonus chances add up to 100. The smoke effect on a damaged vehicle also fires one percent more often than configured. Designers need each configured percentage to mean exactly that percentage.

Right now SpawnEnemiesAndObstacles rolls Random.Range(0, 100), which gives 0 to 99, and compares it to obstacleProbability and enemyProbability with <=. That accepts probability + 1 of the 100 values. A setting of 0 still passes on a roll of 0, and 99 behaves like 100. Switching both checks to a strict < gives exactly probability passing values: 0 never passes and 100 always does. The same off-by-one is in the vehicle smoke code. It returns early on > probability, so 25 produces 26%. I'll change it to >= so the early return covers exactly 100 − probability values, and I'll fix its comment to match.

In the enemy loop, reaching maximumEnemiesCount does a `return`, which exits the whole method. The bonus roll that follows never runs on that tick. I'll replace it with `break` so only the enemy loop stops. A forced spawn when enemiesCount is 0 still enters the loop, but with a cap of 0 it breaks straight away and spawns no car, while the bonus roll still happens. I chose `break` rather than moving the bonus code above the enemy block. That keeps the order of the random draws the same as today.

The bonus roll draws from 0 up to the larger of 100 and the sum of the three bonus chances. Coins take values below coinProbability. Fuel and ammo currently use strict > on their lower bounds. So a roll equal to coinProbability, or equal to coin + fuel, falls through and spawns nothing. That is what the old comment describes. Making the lower bounds >= means each range starts where the previous one ends, so any roll below the sum spawns exactly one bonus. When the sum is under 100, rolls at or above it still spawn nothing, which is the intended way to leave empty space.

Edge cases: with fuel and ammo at 50 each and coins at 0, the coin branch never fires because nothing is below 0. Fuel then covers 0 to 49 and ammo covers 50 to 99. The `enemies.Length > 0` guard remains, but the forced path still ignores it, and the comment already says the array must not be empty.

The test should call the private spawn method many times directly, resetting prevTime so the timing gate doesn't block it. It should use a stage that has one enemy, obstacles present, obstacle and enemy probabilities of 0, and fuel and ammo at 50. With the cap left at its default of 0, no car should appear and every roll should produce exactly one fuel or ammo bonus. After raising the cap, only the single forced enemy should appear, there should be no obstacles, and there should be no errors. For that to work, the level must start without its own spawns interfering. So the test helper that starts a level needs a quiet mode that empties the difficulty states but keeps their names, messages and durations.